In the V9 Unsupported API, an add-in that places a dimension in a window gets back the cross-boundary wrapper itself. Two references to the same on-screen dimension therefore cannot be reliably compared or used as dictionary keys, and the type's surface differs from the UIDimension exposed by later API versions. I want the public UIDimension to be a stable handle: equal whenever it refers to the same dimension, with the same members add-ins use today. Placing a dimension must also still make only its value text selectable.

Today the wrapper that carries an on-screen dimension across the API boundary is what add-ins receive directly from the static Add methods. It reads the subject on every member except Remove and EnterTextEditing, so a disposed dimension raises an argument error. The problem is identity. Add-in code that holds a dimension from one call and gets it again from another has no defined way to compare the two. Reference equality on the wrapper is the only thing available, and that is not a contract I want to expose. The later API solved this with a thin public handle that owns equality. I want V9 to follow the same pattern so code moving between versions behaves the same way.

My plan is to turn the existing wrapper into an internal InnerUIDimension and put a public UIDimension in front of it. The handle holds a readonly innerWrapper. Wrap builds it from the UI-layer dimension and returns null when InnerUIDimension.Wrap returns null. The == operator checks reference equality first, then nulls, then compares the two inner wrappers. Equals and GetHashCode both go through that operator and the inner wrapper's hash. For this to mean "same dimension", InnerUIDimension.Wrap probably has to hand back the same inner instance for the same subject, or the inner type needs its own equality. I still need to check which is true. If neither holds, the handle equality is only cosmetic.

Every public member forwards to the inner wrapper: TargetPoint, IsInformational, AllowKeyboardInput, Geometry, Remove, EnterTextEditing and LifetimeLease. Forwarding keeps the disposed-subject behaviour intact without duplicating it. The two static Add overloads move onto the handle and delegate to a lazily created UIDimensionStatic from SingleCall.Create. The factory's lambdas already return UIDimension.Wrap(dimension), so after the split they produce the new handle. I could make the existing wrapper public and add equality to it, but then the remoting and lifetime machinery would share a type with the public contract. The handle keeps those separate. It implements IKeepAliveWrapper, whose Subject returns the inner wrapper, and IKeepAliveObject, so keep-alive tracking still reaches the remoted object.

The ValueChanged event needs care. Add and remove each wrap the caller's handler in a fresh EventHandlerShim. Unsubscribing only works if the shim compares equal by the delegate it wraps. I need to confirm that on EventHandlerShim before relying on it, because otherwise remove silently leaves the handler attached.

Separately, the factory sets SelectableMode to SelectableModes.DimensionValues in both Add overloads. The comment there says only the dimension values should be selectable, so clicks hit the value text and not the lines. In the UI layer that member is probably now named Text, so both call sites should use it. The intent stays the same, and I'll keep the comment. The callout overload still sets IsCalloutDimension before the dimension is added to RootUIObject.

Tests should pin down a few things. Wrapping the same UI dimension twice gives handles that are equal under ==, Equals and Equals(object), with equal hash codes. Handles over different dimensions are unequal. Comparisons against null behave correctly, and Wrap(null) yields null. Subscribing and then unsubscribing ValueChanged stops notifications. A dimension created through either Add overload is selectable only by its value text. Finally, calling a forwarding member after Remove still fails with the argument error rather than touching the dead object.